The request that updates the enterprise configuration on the server only carries the same lookup keys as the query. So "saving" a company's settings writes nothing the server can keep. The phone number, card and tax-device passwords, mail, invoice type, init flag and similar fields never reach the server, and a later query cannot return them. The update should send the full configuration record, named the way the server's configuration record names its fields, so that the settings round-trip.

Right now the GetHxUrlQyPzxxQuery property builds a parameters dictionary holding only the query-style keys, such as QPTdrmc, EnterpriseURL and CollateSnapshotDate. It serialises that dictionary with the app secret appended to form hxpara, then wraps it with appSecret and token. The request has the same format as the query, so it can only locate a company, not describe it. The fix is to put the configuration fields themselves into the same hxpara. I keep the existing envelope and add the record alongside the lookup keys, so the server side needs no new request shape. Each entry uses the lower-camel name the server's Pzxx record uses (qyId, nsrdjNo, shxyNo, cpcode, qyMc, qyLx, tel, kakmm, dzyx, skpmm, userName and so on). Each value comes from the matching property, for example shxyNo from Code, cpcode from HGDM, qyMc from CName and tel from Phone. Numeric settings such as InvType, HlRule and ServiceStartTime go through ToString. IsInit and Xthxsb become "1" or "0", because elsewhere the client reads isInit back by comparing it with "1". I also extend the summary comment to describe the new payload.

A test should write a company through QyPzxxUpdate and then query it back. The returned shxyNo and qyMc should match what was written, and a different Code should not be confirmed. It is also worth checking that settings like Mail, InvType and Xthxsb survive the round trip, rather than only the identity fields.